Several methods in the Monitor code that read the active resource query page use unclear local names such as `monw`, and the same object is named differently in each place. They should all use one descriptive name, with no change in behaviour, so the code is easier to read and search.

This method takes the active MDI child, casts its `Content` to `UserControlResourceQuery`, and returns null if the cast fails or if `SelectItem` is null. Otherwise it picks the module: from a `CData_Modul` tag directly, or from the start module of a `CData_Flow` tag. The local holding the page is called `monw`, which says nothing. A sibling method calls the same object `mResourcetree`. I'm renaming both to `resourceQuery` so the two read alike, alongside the other naming cleanups going in at the same time.

This is a pure rename. Every null check, each `is`/`as` test on `SelectItem.Tag`, and the order of the branches stay exactly as they are. The odd double space in `else if(resourceQuery.SelectItem.Tag  is CData_Flow)` can stay too. I have to replace every use of the old name, or the code won't compile. There is no new behaviour to test beyond a clean build, plus maybe a quick check that a module row and a flow row still return the same module as before.